The two-tactic comparison form shows the wrong numbers. For each outlet and product, it reports the volume calculated before the tactic's run finishes. It should show the volume the run actually leaves. When the product is a closed system, a new site's surveyed volume is spread onto neighbouring outlets. Comparing pre-run figures hides that effect, so users can't see how the two tactics differ in outcome. The comparison should line up each tactic's post-run volume and their difference.

Today Compare joins VVSR_TAC to itself on OUTL_ID and Ref_Prod, filters the two sides by the chosen tactic IDs, and reports CALC_VOL for each side plus b minus a as DIFF. CALC_VOL is the calculated volume, but the tactic's run records its final result in CALC_AFT_CIERRE, the volume after closing. For a closed product the run redistributes volume, so CALC_VOL and CALC_AFT_CIERRE can differ for the same row. The form is reporting a stage the user doesn't care about.

The fix is to read CALC_AFT_CIERRE for VOL_1, VOL_2 and DIFF. I'm keeping the column aliases so the grid layout stays the same. I considered computing the post-run figure from CALC_VOL and Diff, but the run already stores the figure, so there's no reason to derive it. The review, shares and benchmark-graph reports read the same column for the same reason. The benchmark graph's market side still comes from VVSR.CALC_VOL. An outlet missing from either tactic still drops out of the inner join, as before. If CALC_AFT_CIERRE is null for rows from tactics that never ran, DIFF will probably be null too; that needs a look. The summary comment should say "the volume each run left".

A test should run two tactics on a closed product where CALC_AFT_CIERRE differs from CALC_VOL, for example a seed row with CALC_VOL 100 and after-closing 120. It should then assert that the comparison grid shows the after-closing values and their difference.